In the launcher's duplicate-shortcut finder, the collected results sit in a local called `d`. The name says nothing about what the list holds, so the method is harder to read and maintain than it should be. The variable should get a descriptive name, and behaviour must not change.

FindDuplicates builds a list of shortcuts that should be flagged. It walks `list` and resolves each entry through WshShell.CreateShortcut. An entry goes into the result when its TargetPath file does not exist. Any later entry whose TargetPath equals the current one's also goes in. `job.Name` is updated for progress, and the collected list is returned. All of this lives in a single-letter local, `d`, which makes the loop harder to follow than it needs to be.

I'll rename it to `duplicates` at its declaration, its two Add calls and the return. It is local, so nothing outside the method is affected. The name is a bit loose, since broken links land in it too, but it matches the method name and the existing comment. I'm keeping the comparison logic, loop bounds and progress update exactly as they are, so a test only needs to confirm the same entries come back as before.